The alias names in the instrument's boiler enums (the plain `_10`…`_600` names in `C3H8`, the `GasClass*`, `ChaudGasClass*` and `OilClass*` names) do not equal the members they stand for, even though the comment says they should. Code that uses an alias therefore stores or sends a value the instrument does not know, and a comparison against the real member fails. Each alias should carry exactly the value of the member it means.

Right now every alias has its own hard-coded number, and that number continues counting past the last real member. In `BoilerRule676`, `Class3` is 0x8D, which is 141, and `GasClass1` then gets 142. In `BoilerRule297`, `Class5` is 0x8A and `ChaudGasClass1` is 139. In `BoilerOilClass`, `Class2_3` is 0x96 and `OilClass1` is 151. The `C3H8` aliases run from 173 to 181. So `GasClass1` is never equal to `Class1`, and a switch on `Class1` misses it. The numbers also overlap across enums: `ChaudGasClass4` and `GasClass1` are both 142. That overlap probably makes a shared mask value ambiguous. The dust enum shows the same pattern.

I will set each alias to the member it means, by name rather than by a corrected number, so the two cannot drift apart again. I pair them by meaning, not by position. The `C3H8` aliases are listed alphabetically, so `_2500` goes with `MG_2500`. `OilClass2` goes with `Class2_3`.

Because an alias and its member will share a value, `ToString` on that value may return either name. Any code that formats or serializes these values by name needs a look. Data already saved with the old numbers, such as 173 or 142, will no longer match a name. Whether any such data exists still needs checking. The mask that stores these values should translate through the instrument enums in the same way.

Tests should pin down that every alias equals its member and that parsing either name yields the same value.